The Lua helper class behaves poorly in play. The lerp helpers treat their last argument as a fixed fraction per call, so motion speed depends on frame rate. The screen-position helper always projects through Camera.main and returns z as 0, so scripts cannot tell whether a target is behind the camera. The snake body update makes each segment chase one point at its own pace, which looks stiff. I want frame-rate-aware lerps driven by a speed value, screen mapping through the camera the caller passes in with depth returned, and a smoother, length-driven snake body.

Today every Lerp-based setter (SetPosLerp, SetLocalPosLerp, SetForwardLerp) passes lerp_time straight to Vector3.Lerp. That makes it a fixed fraction of the remaining gap per call, for example 5, 7.5, 8.75 at 0.5. Whether an object reaches its goal in half a second or two seconds depends entirely on how often Lua calls it. I will turn that argument into a speed and multiply it by Time.deltaTime. Lerp still clamps the product to 1, so a large speed or a long frame snaps to the target rather than overshooting. Speed 10 at 0.016 s then covers 16% of the gap per frame. The getters and plain setters only get consistent parameter names (trans, px, py, pz). LookAt drops the explicit Vector3.up, and Transform.LookAt defaults to that anyway.

CalcScreenPos is the second problem. It hard-codes Camera.main for the world-to-screen step and uses the ui_camera argument only for the rect mapping. It maps into the rect's local space and always reports z as 0. I will use the passed cam for both steps. I will switch to ScreenPointToWorldPointInRectangle so x and y come back as a world point on the rect's plane, and I will return the WorldToScreenPoint depth as the third out value. That value is negative behind the camera, which lets Lua hide markers for targets that are off the back. Scripts that relied on local coordinates, or on passing null for an overlay canvas, probably need a look. The old code ignored whether the mapping succeeded. The new code needs an explicit fallback when the ray misses the rect's plane: x becomes 0 and y becomes the target's world y.

The snake update currently moves segment i toward point i at moveSpeed, snaps it once the gap exceeds maxMoveDis, and lerps its facing toward the last moved segment. I could tune those thresholds. However, the stiffness comes from each segment looking at only one point. The new version lets segment i be pulled toward every path point j within a radius that grows with j. Distance for that check is measured in x and y only. The pull strength is speed * dTime * b, where b falls off along the body. After that, the segment is held within dis of point i. Because dis is 0 for segment 0, the head lands exactly on point 0 and the other segments take their facing from it.

The falloff term a is 1 - (2i / count) / power, clamped to 0.2..1. I will floor power at 0.2 as well. The 0.2 floor on a keeps the divisions by a finite. With 10 segments, power 1 and i 3, a comes out at 0.4. Empty renders does nothing because the loop never runs. However, xs, ys and vzs must each hold at least renders.Length entries, because indices up to the last segment are read on every pass.

The class loses the [LuaCallCSharp] attribute and the GameTemplate namespace, and the UnityEngine.UI using goes away. The xLua generated wrappers and any Lua code that reaches LuaUtil through the namespace will need regenerating or checking. The new DG.Tweening and UnityEngine.Events usings assume DOTween is present in the project, so that still needs confirming. The lerp helpers, CalcScreenPos and UpdateSnakeRenders keep their parameter types, but what their arguments mean changes, so every Lua caller needs updating.

Tests should pin several things. A lerp helper with a known speed and deltaTime should move exactly speed*deltaTime of the gap, and it should land on the target when that product is 1 or more. CalcScreenPos should report a negative third value for a target behind the camera. On a miss it should return x as 0 and y as the target's world y. In the snake update, segment 0 should end on point 0, and segment i should end no farther than its dis from point i. A power below 0.2 should behave like 0.2.